The connection-parameter helpers have no test coverage. Building a connection parameter table from a DB settings object, rejecting a missing argument, and turning a database type name back into its enum value all run untested today. I want a test that fixes the behaviour: the table holds each value under its key with the type stored by name, a null password is refused, every type name round-trips, and matching is case-sensitive.

The helpers on ConnectionParametersHelper build a Hashtable keyed by the DBConst names from either a DBParam or separate arguments, and parse a type name back into a DBType. Nothing pins this behaviour. The important detail is that the type goes into the table as its name (for example "MSSQL2005"), not as the enum value. Whatever reads the table later probably relies on that, so I want it fixed. I'll add one Fact next to the existing data-access tests, which means adding a using for the Globals namespace where DBType and DBConst probably live. The test fills a DBParam with distinct values and checks the database name, server location, login, password and type entries together in one comparison.

For edge cases, the overload that takes separate arguments should throw ArgumentNullException when the password is null. For the parser, I'll loop over Enum.GetValues so that any DBType added later is covered automatically and I don't have to keep a hand-written list. A lowercase "odbc" should throw ArgumentException, which pins matching as case-sensitive. That is probably how the helper behaves now, but I still need to check before asserting it.